In NormalCaption's positioning switch, every Move case first copies its target field (leftPos, rightPos, downPos, upPos, destination) into a throwaway local before assigning it to the position vector. This adds clutter and makes the five cases harder to read. The wanted outcome is cleaner code in which every case behaves exactly as it does now.

For each Move value, the switch reads transform.gameObject.transform.position into a local vector. It sets one component: x for LEFT and RIGHT, y for DOWN, UP and NONE. Then it writes the vector back. Before that, each case stores its field in a temp variable such as tempLeftPos or tempDest and uses that temp only once, two lines later, after the position read. The copy is a plain value read of a float field, and only the position read happens in between, so the temp does nothing. The fix is to drop the five temps and assign the field directly.

The copy-modify-write pattern on the position vector has to stay. transform.position is a struct property, so the component can't be set in place. Behavior is unchanged, including the NONE case writing destination to y. No other file needs to change. A test, if one exists, should confirm that each Move value still moves the object to the same coordinate as before.